The services class in Model.Services has to build and keep working now that the SAE 7 repositories in Model.ConcreteSae7 are being filled out. Its constructor wiring names SqlCOMPCRepository without a namespace, which can become ambiguous or bind to the wrong class. Its long list of using directives also pulls in namespaces it probably no longer needs. The wiring should clearly use the SAE 7 purchase repository.

The service file imports both Model.Concrete and Model.ConcreteSae7, plus a long tail of namespaces: Essentials, the Singleton variants, the Contratos and Impresion entities, Sincronizacion, Cortes and others. In the repository list it builds around `transaction`, most Model.Concrete types are already written as `Concrete.X`. `SqlCOMPCRepository` is one of the exceptions and stays bare, so it resolves only through the usings. With more SAE classes going into Model.ConcreteSae7, that name is probably at risk of being found in more than one imported namespace. Qualifying it as `ConcreteSae7.SqlCOMPCRepository` makes the choice explicit and matches how the file already qualifies `Concrete.*`. Renaming classes across the project would be the heavier alternative.

I trim the usings down to what the file still appears to use. Each removed namespace then stops adding names that could collide. I still need to check that nothing left in the file depends on them. `SqlIMPURepository` also stays unqualified, and its ConcreteSae7 version is new, so it needs a look for ambiguity too. The real test is that the project compiles and that the service's repository set builds with the SAE 7 COMPC implementation under the shared transaction.